The ball jump test is awkward to read and extend. The jump charge time for each case is split between one setup call before the loop and one call at the end of each iteration. Each jump case should state its own charge duration and expected force together, so the test is easier to follow and maintain.

Right now the test charges the jump for 2.5 seconds and asserts `Example.ball.jumpForce` is 3. It then loops over the forces 3 and 1. Each pass releases for 0.02 seconds, checks the vertical velocity against `(500 * jumpForce - 9.81f) * Time.deltaTime`, waits 8 seconds, and charges for 0.1 seconds ready for the next pass. So the 0.1-second charge that produces force 1 sits at the bottom of the previous iteration. The last iteration also does a pointless trailing charge. The pairing between charge time and expected force is implicit.

I'll iterate over tuples of (seconds, jumpForce), namely (2.5f, 3) and (0.1f, 1), and charge for `seconds` at the start of each pass. This drops the stray final charge and makes adding cases trivial. The explicit `Assert.Equal(3, Example.ball.jumpForce)` goes away. The velocity check still pins the force, because it only matches if the expected jumpForce was applied. The order of Run calls between jumps stays the same, so the behaviour under test is unchanged.